On a desktop keyboard, the player character can only be steered with the on-screen stick. Players expect WASD and the arrow keys to steer it the same way. This should not apply in the classic control mode, where those keys are already hotkeys. It should also not apply while the player is typing into a chat box or other text field, so typed letters never move the character.

Right now Update takes its stick vector straight from JoystickInput. That value is then compared against StickDeadZone to decide whether we are steering, and steering calls HoldPosition unless we are Dominated. Keyboard keys never feed that vector, so desktop players get no direct movement. I want to build a vector from WASD and the arrows through the new Input System's Keyboard.current. The joystick wins whenever it reports anything non-zero, and the keyboard is the fallback. That lets keys flow through the existing dead-zone, control-loss and GameSession.IsDown checks, with no second movement path.

The keyboard vector has to be normalized so diagonals are not faster than the stick's maximum. It must return zero when no keyboard exists, when RanControlMode.IsClassic is set, and when RanHotkeys.TypingIntoUi reports a focused text field. Opposite keys held together cancel to zero, which stays under the dead zone. Tests should pin down that zero vector, that diagonals come out at unit length, that classic mode and typing both suppress movement, and that an active joystick overrides the keys.